The scripted game tests that build in a new town tap a fixed screen point, 798 605, to place the first building, such as the Hotel on tile (13,16) beside the road. The build-preview ghost's starting spot, and with it the camera, is being corrected, so that point no longer falls on the intended tile. The Hotel and push-reward tests in the town suite then break or build in the wrong place. Those tests need to place their buildings on the same intended tiles again, so they keep checking the town flow and not camera luck.

The Hotel script in TownTests opens the build menu and unlocks item [7] through the alert's SureBtn. It then selects item [3] and taps 798 605 twice, a select followed by a confirm. The push-reward test does the same with item [1], and BattleTests uses that point through its Build format. That point only works because of where the camera lands when the first ghost appears. I am correcting the build-spot search in MapManager. The ring scans ran their loops up to searchRect.width and searchRect.height inclusive, but tested the border against width - 1 and height - 1, so they checked the wrong edge. GetValidBuildIsoPosition also rejected a buildable start node that was not next to a road, which is probably the wrong gate for the start node. Fixing both moves the first ghost, and the camera now starts at about (-1, 7.3) beside the Recruit building.

I could just find a new tap point for that camera position. I would rather drag the camera to a known spot, about (0, 7.8), where the target tiles lie below, and tap 760 608 from there. This gives the scripts one explicit camera position, not whatever the ghost logic happens to give. It is probably also sturdier if ghost placement changes again. The drag goes in StartTests next to the other shared snippets, and each script plays it before its first build tap. The Build format in BattleTests gets a third slot for the camera step. The second build there passes an empty step, because the camera is already placed by the first drag.

The edge case is the order of steps. The drag must come after the item is selected and before the first mouse down, or the first tap lands wherever the ghost left the camera. The tests should still show the building really landed: the story talks follow, and the push reward panel appears after building.